The home scene is driven from Lua scripts. Today nothing checks that a script can do the whole home flow through the registered bindings. That flow is: build the grid, take the home camera, set its boundary and zoom, and ask it to look at a cell with a completion callback. If any binding is missing or misbehaves, the script breaks silently. We want this path exercised end to end, so that a regression in the bindings is caught.

The existing HomeTests call HomeMesh and its camera from C# only. The helpers CreateHome, DestroyHome, LookPoint and RunUntil let a test build a home, pump frames and read where the camera looks. Nothing goes through the SLua layer, though, and that is how the program actually drives the home. So I want a test that starts a LuaSvr the same way the program does and pushes the HomeMesh as the global "home". It also pushes a target transform at (50, 0, 40) as "target". That point is where the cell at (5, 4) sits after Init(6, 5), and it stands in for a cell the script would look up itself. The script then calls Init, SetCameraBoundary, setCameraZoom and LookAt, with a Lua function that sets a global flag. Doing this in Lua rather than as more C# calls is the point: it checks that method names, overloads, a table converting to an offset and a Lua function converting to a callback all resolve through the bindings.

After one Host.Frame the test should pin down four things. There should be 30 HomeSceneCell children (6×5), and the camera's orthographicSize should be 10. The callback should fire after running frames with RunUntil until it does. I expect that to take about 30 frames for a duration of 1, so I allow 29 to 31. Finally the look point should land on x 50 and z 40. The test cleans up by destroying the target and the home. No production code needs to change unless the test fails.